Code that needs a territory name from a numeric ID has to depend on the concrete zone list or on IZoneList, which also carries zone-specific lookups. I want that code to depend on a narrow territory-name lookup instead, backed by the existing zone name data. Results must stay identical to today's zone names.

ZoneList builds its names from the zone file first and falls back to the territory file for IDs the zone file lacks. Korean uses the KR files and every other language uses EN. GetZoneNameById already returns exactly what a territory-name lookup should, so I won't build a second table or reload anything. I'll have ZoneList also implement the new one-method territory interface, with GetTerritoryNameById forwarding straight to GetZoneNameById. That keeps one source of truth, including its language handling and its behaviour for unknown IDs. BuffList and SkillList get the same kind of thin alias for status and action names, so all three follow one pattern.

Wherever ZoneList is registered for injection, probably in container setup, it likely also needs to be exposed under the new interface. Otherwise consumers asking for it get nothing. A test should check that, for the same ID, the territory and zone lookups agree. It should cover an ID present only in the territory file and the Korean setting.